The battle HUD and related code refer to the unit type enum by its bare name `UnitType` (and likewise `WeaponType` and `LocalizeUtils` elsewhere). That bare name now probably resolves ambiguously or to the wrong type, so the target markers, minimap and mission controller no longer build cleanly. Every such reference should point unambiguously at the game's own `Dravinix` types. Target rectangles, minimap icons and kill-feed filtering must keep treating planes, buildings, cannon and missile batteries and flags exactly as they do today.

In `TargetRect`, the switch on `_unitManager.UnitType` picks icons, lock sprites, alias colours and health-bar scale. Planes get boss handling, buildings get `Icon_Base`, and batteries get a 0.65 blood scale and a hidden `WhatBg` outside `LABS_NAVAL_BATTLE`. `UpdateFlagState` and `UpdateRank` compare against `UnitType.Flag`. Every one of these uses the bare identifier. The likely cause of the trouble is that another type named `UnitType` is now visible in the same scope, so the compiler either cannot decide between them or binds to the wrong one. The same problem probably applies to `WeaponType` and `LocalizeUtils` in the other files.

I could add a `using Dravinix;` directive, but if the conflicting type also comes in through an import, that directive alone probably leaves the ambiguity in place. A per-file `using` alias would work, but it hides the fix in a header that is easy to drop. Renaming the other type may not be in my hands. Writing `Dravinix.UnitType.X` at each use is explicit and grep-able, and I can apply it the same way across `TargetRect`, `MiniMapManager`, `BaseMissionController` and `GameObjectCreator`, plus the further files I still need to sweep. Qualified enum members are still constants, so the `case` labels stay valid.

Behaviour must not move. This assumes `Dravinix.UnitType` is the same enum the bare name used to reach, which I still need to confirm. That matters most in `GameObjectCreator`, where `(byte)Dravinix.UnitType.Plane` goes into the network parameter dictionary, so its numeric value must match what peers expect. Beyond a clean build, a test should check that a building gets `Icon_Base`, that batteries get the 0.65 blood scale, and that flag units still drive the capture and rank display. It should also confirm that batteries are still skipped on the minimap in the naval lab mode.